The allies' shells do not hurt things the way they should. Every shell fired by Nina, Louis, Kaluo, Luka, their vehicles, the field turret, the police tank and the militia tank is built the same way and carries no attack of its own. Because of this the allies do little or uneven damage. Louis's tank also cannot hurt anything that flies, so the UFO boss cannot be brought down with the allies' help. Each ally shell should hit with an attack on the same scale as the player's guns. Louis's sky shells should be able to hurt flying bosses.

Right now Ally takes a type and a list of field names. For each name it destroys the prefab in that field and puts in its place Bullet(name + "_" + field, "Apc", "Zhupao", "Apc_Zhupao_Hit"). The turret in the field and the police and militia tanks get their Bullet from the same call. Nothing sets an attack on the Bullet_Fly, so every ally shell probably keeps whatever attack Bullet leaves it with. That is the same for a motorbike's light round and for a tank shell. The other failing is Louis's tank. Its Bullet_Sky1 and Bullet_Sky2 are tagged as ground hits. The UFO can only be hurt by sky shells, so those shells never count against it.

The cause is that Ally cannot carry any per-shell data. I could add a second array of attacks, or a dictionary keyed by field, next to each call. But the table of calls is already compact and easy to read. The easiest form to check by eye is to write the attack into the field string itself, as "field:attack", with an optional third part that marks a sky shell. That matches what the boss side does now, where shell specs are short colon-and-comma strings split at setup. Ally then splits on ':', uses p[0] as the field name, parses p[1] as the attack, and treats any third part as the sky flag.

The shell is built in one new helper that every site uses, including the turret, police and militia shells, which are not part of Ally. The helper wraps Bullet. For a sky shell it passes the "Apc_Top" name and the "Apc_Sky_Hit" tag instead of "Apc" and "Apc_Zhupao_Hit". It then sets Bullet_Fly.Atk_Num. I still need to check that the UFO, or whatever it collides with, really keys on "Apc_Sky_Hit" and on the "Apc_Top" name. If it does not, the sky flag does nothing. For the numbers I keep the player's gun scale: about 80–150 for light rounds, about 300 for blows, 400–600 for Louis's skills, and 900 for tank main guns and the police and militia shells.

Louis's bomb blast is a separate object, a Bullet_Box on a template, and it never goes through Bullet. Its attack comes from the bomb that spawns it, but its Name is never set. The boxes on the boss side are given Name "Npc", so this one should say "Apc". Otherwise the hit is probably not seen as an ally's. Luka's tank lists no shells, so it passes through Ally untouched.

There are some edge cases. A field string without an attack makes p[1] throw at scene setup. I accept that, because it fails loudly rather than leaving a silent zero. The sky test is p.Length > 2, so any third part counts as sky. Only ":Sky" is ever written, so that is fine, but the spec comment should say what the third part means. Field lookups use p[0] now. If I forget that, GetField gets "Hit_obj:300" and returns null.

The test should pin down the case that was broken. It should bring in Louis, land the UFO near the tank, and run until the tank is hurt and the UFO's Hp has dropped. Then it should check that the drop is more than 500, which only real sky shells at 900 can give. After that it should kill the UFO and check for the pay and the timer. The general boss test should also keep showing that every other boss still hits the tank and falls.